In the MRP order recommendation screen, one case fills the total column ("16") with the converted unit net price instead of the line total. Other cases show price times quantity, so this one makes totals wrong for any quantity other than one. It should show the line total like the others.

Right now, at this branch, the code converts baseValue on its own with StaticPriceCurrencyConverter.Convert("", baseValue.ToString()) and writes the result to column "16". The comment even calls it out as different from the other branches: unit net price, not multiplied by quantity. Column "16" is the total column, though, so that is a bug. The same row can show a price-times-quantity total in one case and only a unit price in another. The fix is to pass baseValue * quantity into the same converter call, so the product is formatted and converted once. I keep the comment but change it to say this branch now matches the others.

Quantity one gives the same value as before. Quantity zero now gives a zero total. I also want to check that quantity has the same numeric type as baseValue so the product keeps its decimal precision. A test should run this branch with a quantity above one and check that column "16" holds the converted baseValue times quantity. It should also check that the AftDisCur column does not change.